The options form's "user defaults" and "program reset" actions call the graph form's settings reload with a bare Nothing. With calibration support coming, that call becomes ambiguous and the project no longer builds. Both actions must keep reloading settings from no ini file, exactly as today.

In frmOptions, both branches of the defaults handling call GraphForm.LoadSettings(Nothing). When UserDefaults is set, it only reloads. Otherwise it first deletes the saved Default.graph from the user's application data folder and then reloads. frmGraph makes the same bare call when the graph type changes. The calibration work probably adds another LoadSettings overload that takes a reference-type argument. Visual Basic then cannot choose between the overloads for a plain Nothing, so every one of these call sites fails to compile.

I will cast the argument to WRDB.IniFile.clsIniFile at each call, here and in frmGraph. That pins the existing ini-file overload and keeps behaviour unchanged. Renaming the new overload would also remove the clash, but the cast is local and does not touch the calibration design. I should search the project for any other LoadSettings(Nothing) call that would hit the same ambiguity. A test should confirm that the project builds and that both the reset and user-defaults paths still reload settings without an ini file.